When a Lua script run with -run passes a whole number such as 2 to SetFloatProperty, the editor shuts down. Lua hands the value over as a long, and the cast to double fails. Fractional values like 2.5 work. Scripts should be able to set float properties with whole numbers and save the scene, and the saved file should hold the value.

SetFloatProperty seems to take its value as an object and cast it straight to double. The Lua bridge sends 2.5 as a double, so that case passes. It sends 2 as a long, and unboxing a boxed long as double throws, which ends the editor. The right fix is to convert rather than unbox, for example through Convert.ToDouble or an IConvertible path, so any numeric type Lua hands over is accepted. Changing the Lua side, or telling users to write 2.0, would only hide the problem. Other setters that take numbers, such as integer properties or vectors, may have the same blind cast and still need a look. Since the target field is System.Single, the value ends up narrowed to float either way.

The test loads the example scene and places a Light from the example template. It then sets the Lamp's m_fIntensity to 2.5 and the Light's to the whole number 2, and saves. Finally it reads the saved entity file and collects every m_fIntensity System.Single value. The check that the output is "saved: 2.5 2" confirms three things: the editor survived, both values were written in scene order, and 2 is serialized without a fractional part.